Two assertion loops in the chart-rendering tests are harder to read than they should be. The pie test recomputes the total of `amounts` on every slice. The bar test writes the expected height expression twice, once for each bound of the tolerance check. I want these tests tidied so the expected values are computed once and are easy to follow. Test behaviour must not change.

In the pie test, the loop over `amounts` computes each slice angle as 360.0 times `amounts[i]` divided by `amounts.Sum()`. That calls the LINQ `Sum` once per slice, even though the array never changes. I will compute the total once, next to `start = -90`, and divide by it inside the loop. `sum` is a double and `a` was already a double expression, so the sampled pixel positions `120 + 80*cos(mid)` and `119 + 80*sin(mid)` come out the same. A zero total would give NaN as it does now, so no new edge case appears.

In the bar test, each run's `Item3` is checked with `Assert.InRange` against `160 * side.Item2[i] / side.Item2.Sum()` minus and plus 1.5, and the full expression is written out for both bounds. I will add a block to the loop, compute a local `height` once, and pass `height - 1.5` and `height + 1.5`. `height` has to stay a float, because the old expression was float arithmetic before being widened to double for the bounds. Keeping it float means the bounds do not shift. The existing assertions are the spec here, so no new test is needed. The tests should simply pass exactly as before.